The grid-style form still passes the old MyORIS_Interface object to the shared tools and to FormLoadSaveStyle. Those calls cover loading and saving a grid style in the compact or full database, remembering the last imported style file, and reading the stored widths of column 9 ("Width1") and column 3 ("Width2"). The rest of the VELVETRO library now passes MyDORVOTRO_Interface for this argument. This form should do the same, so that settings, translations and style storage all go through one interface object and the form builds and behaves the same way as its sibling forms.

In this form, MyORIS_Interface is passed in five places. The first two are the FormLoadSaveStyle constructions, one for the IsDBCe branch with DBCeConnection and one for the IsDB branch with DBConnection. The third is MyVELVETRO_Tools.SetSetting, which stores the "CurrentExportImport" / TableName + "/StyleFile" entry after a clipboard import. The last two are the GetSetting calls that read this.Name + "Width1" and this.Name + "Width2" under "Form options". Other forms in the library, such as the one that shows TranslateString messages, are switching that argument to MyDORVOTRO_Interface. If this form keeps the old name, it reads and writes through a different object than the rest of the library, or it probably stops compiling once the old member goes away.

The fix is a straight rename of the argument at every call site. Argument order, the connection chosen in each branch, and the setting keys and default values all stay as they are. The empty-string checks that keep the designer width still decide whether a column width is applied. The non-database else branch is not part of this change and still needs a look to confirm it takes no interface argument. MyORIS_Tools.GetIntValue is a separate tools object, not the interface, so I leave it alone. The same goes for the static-style GetValue calls elsewhere that gain a trailing null argument. That change is about a widened signature, not this rename.

I still need to confirm that MyDORVOTRO_Interface is declared and set wherever this form gets its interface, so no call receives a null. A test should check that a width saved under this.Name + "Width1" still sets column 9 and that "Width2" still sets column 3. It should also check that an empty setting leaves the designer width unchanged, that importing records the style file path under the same key, and that loading and saving work through both the DBCe and DB paths.